A provider's DbId is computed lazily on first read. Several threads, such as tile loaders and the UI, can read it at the same moment, so GetDbId can run more than once and the threads can race on the nullable field. First reads need to be serialized so every reader gets one consistently computed value.

Today the DbId getter checks m_DbId.HasValue, calls GetDbId when the value is missing, stores the result, and returns m_DbId.Value, all with no synchronization. Two threads hitting a fresh provider can both see no value, both call GetDbId, and both write. Because m_DbId is a nullable struct, a write is not guaranteed to be atomic, so a reader can in principle see HasValue set before the value itself lands. GetDbId may also have side effects in the cache, so running it twice is a risk. That still needs a look.

I'll put the check, the compute and the return under one lock. I'm using a static lock object, not one per instance, which serializes first reads across all providers. That is acceptable because the lock is cheap and brief once the value is set, though I should check that GetDbId never reads another provider's DbId in a way that could deadlock. A test should start many threads reading DbId on a new provider and assert that GetDbId runs once and that all reads agree.